The color-change code in ColorChangeController reads a comma-separated "r,g,b,a" string in the 0–255 range and converts it to a Unity Color. Today the four parsed channels are held in variables called d, e, f and g, and the resulting color is named newColor1. Anyone reading or debugging the code has to work out which letter is which channel. I want these names to say what they hold, so the parsing and the delayed color tween read clearly. Behavior must not change at all.

The method splits cNewColor on commas. It parses each of the first four entries with the invariant culture and divides it by 255. It builds a Color from the four results and then advances childIndex. Last, it starts the ChangeColorDelay coroutine with that color. The coroutine waits for the delay and passes the color to iTween.ColorTo with a time of 0.8. The logic is fine. The trouble is that d, e, f and g give no hint that they are red, green, blue and alpha in order, and the "1" in newColor1 suggests there is a second color when there isn't one. The comment above the parsing already explains the channel order, so the names should match that comment.

I'll rename the locals to red, green, blue and alpha. I'll rename the Color to newColor, both in the caller and as the coroutine's parameter, so the name stays the same along the whole path to iTween.Hash. I won't touch the parsing, the split options, the order of childIndex += 1 relative to StartCoroutine, or the tween arguments. Renaming the coroutine parameter is local to that method, so no other callers need changes. The similar variable cleanup in SubjectsDownloader is separate and has no bearing here.

No new edge cases arise. Malformed or short strings behave exactly as before. A quick check is enough: an entry such as "255,128,0,255" should still produce a color of about (1, 0.5, 0, 1), and the next entry should still be scheduled only after the current one fires.